The payment form for agreement ("convênio") purchases uses throwaway local names such as `x`, `a`, `Gu` and `teste`. This makes the authorisation-list building, the detail-row creation, the item lookup and the store check hard to read and risky to touch. I want these locals to have names that say what they hold: the quoted authorisation list, one authorisation number, the shared payment id, the customer code being looked up, and the matching store entry. The form must behave exactly as it does today. The same naming cleanup is happening in other forms.

The method that builds the selected authorisations folds the rows into a string such as '12','15' and keeps it in `x`. It trims the trailing comma when the string is not empty and returns it. In the same method, `Gu` holds one id from `_Guid.OidGuid()` that every `ComprasConvenioPagamentoDetalhe` shares as `CodPagamento`. Inside the loop, `a` holds each row's authorisation with any "|" suffix cut off, and then goes through `ToInt32`. `ExibirItens` uses `a` again for the focused row's authorisation before building the product query. The two store checks call the `_conveniadoLojas.Find` result `teste`. The customer lookup holds the typed code in `a`, then passes it to `GetConveniadoLojas`, `Pessoa.Buscar` and finally `_idCliente`.

Nothing is broken. The trouble is that the names hide intent. `a` means two different things in three methods, and `teste` sounds like debug code when it is really the current store's entry. I'm renaming so each name states its role: `autorizacoes` for the joined list, `codPagamento` for the shared id, `autorizacao` for a single trimmed value, `lojaAtual` for the store match, and `codConveniado` for the entered customer code. The Portuguese names match the domain vocabulary already in the form, such as `CodPagamento`, `Autorizacao` and `_idCliente`.

I'm keeping this a pure rename instead of also restructuring. The code invites a few tempting changes: replacing the Aggregate fold with `string.Join`, pulling the "|" trimming into a shared helper because the loop and `ExibirItens` repeat it, or merging the two copies of the store check. Each of those changes behaviour or layout and deserves its own review. Mixing them into a rename would make the rename harder to verify, so every expression stays as it is and only identifiers change. The SQL text in `ExibirItens` and the `Mbox` messages stay exactly as they are.

I need to watch for name collisions. `codPagamento` sits beside the `CodPagamento` property inside the object initializer, but the left side of an initializer binds to the member and the right side to the local, so it resolves correctly. `autorizacao` inside the loop must not clash with `autorizacoes` or with any field. I still need to check that the class has no member called `autorizacao`, `codConveniado` or `lojaAtual` that a local would shadow. `lojaAtual` appears in two separate methods, so the scopes don't overlap. The lambda parameters `current`, `row` and `o` are untouched. The comments in the method already describe the list in prose and need no edit.

Nothing outside this file should need to change, because every renamed identifier is a local. The other forms in this same cleanup get the same kind of treatment, for example `c` becoming `relatorio` in the report form, `temp` becoming `tipoPropriedade`, and the `TesteThread` flags getting descriptive names. This file stays consistent with those.

Tests should pin down the behaviour that must survive the rename. Two selected rows must give '12','15' with no trailing comma, and no selection must give an empty string. An authorisation with a "|" suffix must parse to its leading number. Every detail row in one call must carry the same `CodPagamento`, and `PagamentoAgrupado` must equal the row count. A customer code not found must show the "não pertence" message. A customer whose store list is non-empty but lacks `GerenciadorStatico.NumeroLoja` must be rejected and leave `_idCliente` unchanged. Beyond that, a clean compile is the main check.